Backup folder names use a 12-hour clock, so a backup taken in the afternoon can get the same name as one from that morning and collide. Timestamps should be unambiguous 24-hour times. Separately, the imageable area for printing should come from the print queue actually being printed to.

The backup routine names its new folder "フラッシュ暗算ソフト" plus DateTime.Now formatted with "_yyyyMMdd_hhmmss". The "hh" specifier is the 12-hour clock, so 03:15:00 and 15:15:00 on the same day give identical names. The surrounding comment notes that copying without overwrite throws when a file already exists, so a collision breaks the backup. It also makes folders sort wrongly. Switching to "HH" fixes both. The same pattern is used for the ExamInfos.ini rotation and for the export file names elsewhere, so all of them should change together.

In the print setup, PageImageableArea is read from pd.PrintQueue while the surrounding code works with a local queue. I'll read the capabilities from queue so the area matches the printer whose ticket is being built. I still need to check that queue is in scope and is the selected printer. A test should show that a 15:00 timestamp renders as "15", not "03".